When I hold E (the use key) on my companion, the talk window opens at once on the tap, so the hold never gets to bring up the command wheel. Holding use should open the wheel, and a plain tap should still open the window. Separately, choosing Stone from the Y wheel's work ring does not give the gather order that typing it does. The fix should come with tests covering both wheels.

Today `Interact` on the companion does two things. A local hold only records the time. A tap calls `Plugin.Instance.OpenPanel(this)` straight away. Since the tap arrives before we know whether the key will stay down, the panel wins, and a hold on E can't become the wheel. I'll defer it: the tap stores the companion in a static `PanelOnRelease`, and `TickPointCommand` opens that panel once `UseHeld()` is false. `OpenPointWheel` clears the pending companion, so a hold that turned into the wheel never opens the panel afterwards. I prefer this to detecting the hold inside `Interact`, because release is the only moment the choice is certain.

On the Stone side, the harvest-kind path rejects legacy names like stone, flint and berries, which have no forage kind. I'll route `TargetGatherFilter.IsLegacy` names to `SetGatherTarget`, the same way the typed order does.

The tests should pin down three things. First, hold E shows "Release the key to choose", and Escape leaves it without the "BY YOUR SIDE" panel appearing. Second, Tab then one left arrow on the Y wheel yields "Stone: Gathering only Stone". Third, four arrows on from Ore reach the Map pins chip, and its release switches pins off.